Creating a form with a background fails or misbehaves. The handler runs on a worker thread, but it deserializes the stored background form, which builds controls, and it shows an error popup on that same thread. Both need a UI thread. The creation should work, and when it fails the user should see a proper error popup instead of a second failure.

Right now the handler fetches the background's configuration data with configurationStorageClient on a worker thread. It calls Design.ObjectGraphSerializer.Deserialize into a DummyBackgroundFormData on that thread, then serializes a DummyFormWithBackground and saves it. The comment says the dummy only takes the designer width and height. Even so, deserializing the stored graph still builds the stored controls, and in Silverlight that has to happen on the UI thread. The catch block has the same problem: it builds and shows a SilverErrorPopup on the worker thread, and the comment there admits it. So an error can turn into another cross-thread failure, and the user never sees the message.

I'll wrap only the deserialize call in SL.SilverDispatcher.Send. The server calls, GetConfigurationData and SaveWithConfigurationData, stay on the worker thread so the UI doesn't block. I use Send rather than an async post because the serialize step that follows needs dummyBackgroundFormData already filled in. The whole popup block also goes through Send. One edge case is an exception thrown inside the dispatched deserialize: it should still reach the same catch and produce the popup. A test should check that deserialization runs on the UI thread and that a failure during save shows the popup with the error message and stack trace.